Story behaviour classes and their loaders spell out the full namespace every time they name a dialog or quest, as in Lornevel.Story.DialogNames.VA2_SchipHamsterGeeftMissieRood. This clutters otherwise one-line overrides. I want these references to read as plain DialogNames and QuestId, with the same dialogs and quests and no change in game behaviour.

The red-boat waiting loader overrides onClickDialog and onItemDialog, and each one returns a constant reached through Lornevel.Story.DialogNames. The same long prefix appears across the other ship hamster behaviours and loaders, and in the Solange, QDog and Sainkho loaders, including QuestId lookups. The plain DialogNames name is probably already visible in these files, either through a using directive or because they sit in that namespace. I still need to confirm this for each file. If it is not visible, the shorter name will not compile, or it could bind to a different DialogNames type.

I am keeping this to the dialog and quest references, so the bucket override still uses Lornevel.Story.ActorId.BucketRed as it does now. I could shorten that as well, but I would rather keep the edit narrow. The returned values must stay exactly the same. The best check is that the project compiles cleanly and that each override still resolves to the same constant, for example that onItemDialog is still VA2_SchipHamsterMissieRoodDone.